In the document viewer, tapping a menu action such as new follow-up, set as completed, preview follow-up or edit properties more than once in quick succession can start the same navigation several times. The user then gets duplicate pages pushed onto the stack. Each of these menu actions should run only once at a time, so repeated taps while one is already in progress do nothing.

Four methods in this view model wrap their work in a helper that takes an async lambda: GoToSetAsCompletedFollowUp, GoToPreviewFollowUpAsync, GoToEditPropertiesAsync, and the follow-up method just above them. Each lambda calls HideMenuDocumentAsync and then NavigationService.NavigateToAsync, either to "NewFollowUp" or "DocumentPropertiesForm". Every call passes allowConcurrent: true. That lets the helper start a second run while the first is still awaiting the hide or the navigation, which is what makes double taps push duplicate pages. Removing the argument falls back to the helper's default. I expect the default to reject or ignore a call while another is running, but I still need to check the helper's definition to confirm that.

I prefer dropping the override to adding a per-method busy flag, because the helper probably already exists to guard exactly this case. I also need to look at the other callers that still pass allowConcurrent: true and decide whether they share the same problem. One case deserves care: if the lambda exits early (for example when selectedCase is missing), the guard must still be released. A test should invoke one of these commands twice without awaiting between calls and assert that NavigateToAsync is called exactly once.